In the test setup, the pool registers only one Aquilifer. A second heal bought while the first aquilifer is still on the field has no aquilifer to send. The gems are still spent, but no healer appears. The pool should hold enough aquilifers that a second paid heal sends a second one, matching how players actually use the ability.

The prefab registration in Prefabs creates the "Aquilifer" unit, the prefab name from Troops.json, with a count of 1 and marks it as EActorType.AQUILIFER. The other people, such as Cato and Macro, are also single, and Praetorians get 4. With one Aquilifer pooled, a heal paid for while it is out finds nothing in the pool. The battle test currently checks for exactly that case by asserting that getObject("Aquilifer") returns null. The direct fix is to raise the count to 2 so a second staff can answer the second heal. I am not changing how the heal picks a unit.

The battle test then needs updating. Instead of checking for an empty pool, it should count the living aquilifers: one after the first round of abilities. It should then press HealFriendlyTroopsButton again and expect two living aquilifers, with the extra 5 gems spent, ending at gems - 7. The final running total rises by 5, from gems - 59 to gems - 64.